The user settings dialog loads its own copy of the user configuration from disk instead of editing the one the running program uses. Changes made in the dialog don't reach the live program, and the main window can later overwrite them with its stale copy. The dialog should edit the program's live user settings.

Right now UserConfigForm calls UserConfig.Load(Common.LocalUserConfigPath) in its constructor, shows that fresh object in the property grid, and saves it on FormClosed. The program already holds a user configuration in Common.OIConfigUser, and the main window probably saves that object as well. So there are two independent instances. Edits in the dialog go only to the file, never to the in-memory settings. When the main window saves later, its older instance probably overwrites whatever the dialog wrote.

The fix is to edit Common.OIConfigUser directly, so both places share one object and both saves write the same state. I keep the load from the local path as a fallback for when OIConfigUser is null, for example if the form opens before the program sets it up. In that case the form behaves exactly as before. The class summary should also say that this shares the main window's configuration.

A test should check that a property changed through the form is visible on Common.OIConfigUser afterward.